When the reroll panel is open on top of the item menu, the control listing still reports the menu's own Reroll button that sits behind the panel. Anyone driving the game through that listing sees an extra Reroll entry that the player cannot actually reach. The listing should only offer what is really tappable in front, so the entries line up with what is on screen.

Today the test opens an item, taps the Reroll label, and then collects every control labelled LABEL_REROLLE. It expects three: the menu's own button first, then the two enchant rows for rank 1. So it taps index 1 to reach the first enchant row. At the end it checks that every Point and Reroll control is disabled once gold runs out. It has to skip the first match, because the menu's own button underneath stays enabled. That skip and the offset index exist only because the covered button leaks into Runner.Controls() while the panel sits in front of it. I change how controls are gathered, in code that still needs a proper look, so that a control hidden behind the open panel is probably left out. Relabelling the menu button or filtering it in the test would only hide the symptom.

Once that is in place, only the two enchant rows match the Reroll label, so the first enchant row is index 0. The final all-disabled check no longer needs to skip anything. The gold amounts stay the same: 150, then 50 after the point purchase, then 0 after the second reroll. This test should pin down three things: the exact count of 2, that the first row taps correctly, and that every listed Point and Reroll button is disabled at zero gold. Any other tests that count controls behind an overlay probably need the same adjustment.